This test class is meant to cover how the SugarCRM session behaves when the server misbehaves, for example a server that does not answer and should give DisconnectedException. It also holds two happy-path tests for shared data and scan data, plus a login helper that only they use. Those two tests should be taken out so the class stays focused on failure behaviour.

Right now the class has a private Login helper that opens a SugarCrmSession as admin against m_url. Only two tests use it. The first writes a velmetix2_FileShares record through m_sugar, sets shared data with bytes chosen so their base64 holds '+' and '/', and reads back the file name, the bytes and count_c. The second checks that GetScanData on an unknown id gives error 20 and a null FileName. Both check normal data round-trips, not how the client handles a broken or silent server, so they don't fit beside the disconnection tests. I'm deleting them here rather than moving them. Before I do, I need to confirm that the base64 round-trip and the error-20 case are tested somewhere else, so no coverage is lost.

Once the tests are gone, Login has no callers, so it goes as well. The Directory cleanup in the teardown and the remaining [Fact] tests stay as they are. I still need to check whether m_sugar, the System.Linq usage and the Dictionary import are used by anything left. If not, they should be trimmed so the class builds without unused leftovers.